The game scene has no end-of-race panel wired to the game-over flow, so players who finish a race have no way to share a screenshot. They should get a Share button on that end screen. It asks for confirmation and then hands the screenshot to the phone's share sheet.

Right now the scene setup creates a GameOverManager as a root object, and nothing hangs off it. There is no inactive end panel under the canvas, and there is no control that triggers sharing. The share flow itself appears to live behind LANRAREX.Unity.Game.Manager.ToggleShareReward. From the test's expectations, that call probably puts up a "Share screenshot?" confirmation before sharing. So I don't need new share logic. The screen just needs to reach that call. I'll build an "EndPanel" child of the canvas that starts inactive, set it as GameOverManager's EndPanel field so the manager shows it when the race ends, and put a "Share" button on it that calls ToggleShareReward(true).

Keeping the panel inactive at build time matters, because the button shouldn't be reachable mid-race. The test has to activate the panel by hand, since the actual race-end trigger belongs to other work. It should pin down three things. Tapping Share shows the confirmation text. Tapping Yes produces the "screenshot of Game shared" message. The confirmation goes away afterwards. I still need to check that GameOverManager really has an EndPanel field that Build.Set can assign.